Once a knocked-up avatar's float time ends, it should fall faster and faster, the way a normal fall does. Today its fall speed stays at whatever the rise left it, which is above zero, so it keeps being pushed up and only comes down through the locomotion's own gravity.

In the branch for normal falling after the spring-up, velocity.y is built as a displacement: JumpState.FallVelocity times deltaTime plus half of c_FallGravityAcceleration times deltaTime squared. Nothing in that branch ever changes JumpState.FallVelocity, though. The displacement therefore changes only with deltaTime, never with time spent falling, and it starts from the leftover upward speed. The fix is to integrate the speed in that branch right after the displacement is used, adding c_FallGravityAcceleration times deltaTime. I keep the existing displacement formula and only advance the state it reads, rather than rewriting the fall to depend on time elapsed.

The new speed has to be clamped to c_MaxFallingSpeed. Falling speeds here are probably negative, so the clamp is a floor: keep the new value if it is greater than the cap, otherwise take the cap. A test should knock an avatar up with a short float time. While it is airborne, it should see FallVelocity go well below zero, say under -10. It should also check that the avatar lands back at ground height.